The FTP listing parsers carry naming and idiom noise that makes them harder to read and maintain. In the Windows file-node parser, the doc comments misspell the class as "WindowFileNode". The AM/PM marker sits in a variable named "mmtt", which tells a reader nothing. Space splitting goes through string-to-char conversions instead of plain character literals. The Unix parser has the same kind of clutter. I want these parsers tidied so names and comments say what they mean. Parsing behaviour must stay exactly the same, because callers depend on the parsed names, sizes, dates and link targets.

In the Windows parser, the line is first checked to have at least six space-separated pieces. The date, hour, minutes and the two-character AM/PM marker are then sliced out of fixed positions in restText. The marker is stored in mmtt, and later it decides whether 12-hour time becomes 24-hour time. Splitting is written as Convert.ToChar(" ") in the guard and char.Parse(" ") in the file-size branch. Both produce the same space character as the literal ' ', so switching to the literal changes nothing at runtime. It just drops a needless call and reads more plainly. Renaming mmtt to amPm says what the two characters are. The summaries for the constructor and the list builder wrongly say "WindowFileNode", and they need to say "WindowsFileNode".

I am keeping this to a rename and literal cleanup rather than reworking the fixed-offset parsing. That parsing is fragile, but changing it would alter behaviour, and this task is only about readability. The edge cases therefore do not move. The six-piece guard still throws ApplicationException. The PM branch still adds 12 unless the hour is 12. The size is still the first space-separated token after the padding.

The Unix parser gets the same treatment. Its split and the 'd'/'l' permission checks use character literals instead of char.Parse. symlinkstext actually holds the file extension, so it becomes extension. links2 holds the link target, so it becomes linkTarget. The redundant ToString() calls on a string are dropped. These names reach the UnixFileNode constructor, so I need to keep the argument order exactly as it is. A test should pin the existing output for a few sample lines. For Windows, that means a PM file, a 12AM entry and a directory. For Unix, it means a plain file with a multi-dot extension and a symlink with its target. The results must be identical before and after.